Loading a built mod has three behaviours that nothing guards today. Linked scripts on a scene root that was saved inactive must come back with their serialized values, and the root must stay inactive. The build must attach its load-time anchor only to roots that actually need relinking, leaving roots like the default camera alone. Relinking must also restore private serialized fields that a script inherits from a base class. Any of these can break quietly and lose mod data or change scene state at load, so each needs a test that fails when it does.

The existing linking tests stand in for the host inline. Each one sets TypeReference.onLinkRequest to a handler that adds the requested component back onto its target, runs the load, and clears the handler in a finally block. That works for a single test, but I now need the same setup in several more places, including a prefab-reference test in another test class. So I am pulling it into an internal static helper, WhileLoading, on LinkingTests. It turns on Application.isPlaying, installs the handler, runs the action and always resets the handler, which keeps one test's handler from leaking into the next.

The first gap is scene roots. I save a scene with the default objects plus a "Vault" root that holds an Enemy and has been deactivated, then build. I want three guarantees. The build leaves "Main Camera" active. Exactly one root carries a LinkAnchor, so picking it with Single and a non-null filter fails if none or several have one. After I call that anchor's Awake inside WhileLoading, Vault's Enemy holds its health and skin again and Vault is still inactive. If the relink only walks active objects, or activates a root in order to reach it, this test should catch it.

The second gap is inheritance. Reflection on a derived type does not return private fields declared on its base, so a relinker that reads fields only from the concrete type would silently drop them. To cover this I add an EnemyBase with a private serialized armor field and an empty Knight subclass. The test builds a Knight prefab with armor 9, relinks it and checks that the value is 9 again. How the linker actually collects fields still needs a look on my side.

Besides these two tests, the new prefab-reference test in the other file calls LinkingTests.WhileLoading, which is why the helper is internal and not private. The assertions should stay narrow: the field values, the active flags, and the count of anchors. That way they describe the behaviour I want and not how the linker happens to produce it.